In the K0 report code, the alarm flag for the O2, CO2, NOx and NOx-referenced-to-O2 report rows is read through a member named `a` on the calculation object. That name is unclear, and it gets in the way of renaming the member to something descriptive across the project. The report should keep showing the same alarm state for these four values, reached through a clearly named member.

Today the K0 report switch on REPORT_LIST_ENUM sets `alarmed` from `calculation.a.gasO2`, `calculation.a.gasCO2`, `calculation.a.gasNOx` and `calculation.a.gasNOx_refO2`, then takes the value itself from properties such as `GasO2` or `M64GasNOx`. The `a` member is probably being renamed in the calculation class, so each of these four reads has to follow. In the K0 report the new name is `calculation`, which gives `calculation.calculation.gasO2.Alarmed`. The K6 report changes in the same way but uses `calculations`, so the two calculation types get different member names. I keep the K0 name as its class declares it rather than making it match K6.

This is a pure rename. The value assignments and the set of cases stay the same, so the alarm state on the report should not change. I still need to search the project for any other use of `.a.` on these calculation objects in code not covered here, since any I miss will fail to compile. A useful test produces a K0 report with O2, CO2, NOx or NOx-refO2 in alarm and checks that the alarmed marking still appears for those rows.